The printer-command code that decides whether each layout field counts as empty still compares item data types against the FieldDataType enumeration. The layout items and the rest of the code base now use DataTypes (for example, DataTypes.None and DataTypes.Input appear elsewhere), so these comparisons no longer line up with the current type model. The emptiness checks for text, price, barcode, sequence and graphic-field items should use the same data-type enumeration as the rest of the project. The resulting empty/non-empty flags must stay exactly as they are today.

In this branch of the command builder, the code sets param.Value to a boolean that marks a field as empty. For LayoutItemText, LayoutItemSequence and LayoutItemGraphicField, a field is empty when its DataType is Input and its Text is null or empty. LayoutItemPrice works the same way but also treats text that parses to 0 through int.Parse as empty. LayoutItemBarcode is reversed: it is empty whenever its DataType is not Input, or when its text is empty. Every one of these checks names FieldDataType.Input. Other code, such as the input dialog that tests mNoneInputQuantity.DataType against DataTypes.None, already uses DataTypes. So the DataType property on the items probably now has that type, and this file has to follow.

The fix is a direct swap of FieldDataType.Input for DataTypes.Input in the five comparisons. I am not restructuring the expressions or merging the per-type branches, even though they repeat the same shape. That would mix a type rename with a logic change. I keep the barcode's inverted condition and the price's int.Parse behaviour as they are. This change is only about the enumeration. I should still check that DataTypes.Input means the same thing FieldDataType.Input meant. I should also search the project for any other FieldDataType references that would stop compiling or compare against a mismatched type.

For tests, I would cover each item kind with Input and non-Input data types and with empty and non-empty text. The expected flags should match the current truth table. That includes the barcode case, which is empty for any non-Input type, and the price case, where the text "0" counts as empty under Input.